The C# wrapper constructors for Control that take a parent use an opaque local name, ref_obj_0, for the native parent handle. This makes the binding code hard to read and match against the native signature. The local should be named after the parameter it represents, with no change in behavior.

Both parent-taking Control constructors resolve the managed parent to a native pointer, falling back to IntPtr.Zero when parent is null. They store it in a local called ref_obj_0 and pass it by ref to tsControl_new_C or tsControl_new_Cff. The name says nothing about what the value is. With more reference arguments, indexed names like this would be hard to tell apart. Naming the local parent_ ties it to the parameter it comes from, and the trailing underscore keeps it from clashing with parent itself.

This is a pure rename. The null check, the ref passing, the width and height arguments, and the owner flag all stay the same. This file probably follows a shared wrapper pattern, so other classes that use ref_obj_N locals may deserve the same rename. I'm keeping this change to Control. No new test is needed beyond confirming that the file compiles and that constructing a Control with both a null and a non-null parent still works.